The saved-progress and sound-setting keys are typed out as bare strings in every script that reads or writes them. A single typo would quietly read a default and lose a player's unlocked levels or sound choice. I want one shared definition of each key.

This level-select script reads the highest unlocked level with PlayerPrefs.GetInt("BREAKED_LEVEL_KEY", 1) in two places. It uses the result to pick the opening page (level / 5, minus one when the level is an exact multiple of 5) and to decide how many buttons are active. CameraUI writes that same key when advancing. The music and sound flags, and the death counter "NUMBER_DEATH_KEY", are also spelled out by hand across CameraUI, MainInitialize and the level controller. None of these calls share a definition, so a mistyped key would not fail at compile time. It would fall back to the default and look like a fresh install.

GameConfig already holds MAX_LEVEL and MAX_DEATHS, so it is the natural home for BREAKED_LEVEL_KEY, ON_MUSIC_KEY, ON_SOUND_KEY and NUMBER_DEATH_KEY as string constants. Every GetInt, SetInt, GetBool and SetBool call then points at them. The main edge case is existing installs: each constant must hold exactly the old string, or saved progress and settings disappear on update. A test should assert the constant values match the old strings. It should also check that a stored unlocked level of 5 still opens page 0 and a level of 6 opens page 1.